The item kinds have been reduced to one set: block, sword, bow, ammo, tool, armour, throw, use, material, shield, charm and food. The code that puts held items on a figure's arms still asks for kinds that no longer exist, such as two-handed, biased blocks and the separate blade and club kinds, so it no longer builds. Held items should look and behave as before under the new kinds. Thrown weapons such as spears should still take the leading hand, show as a spear and wind up while drawn. Blocks should show as blocks, and swords should point down the grip.

This code decides which hand holds what, builds the model on each arm and drives swings. It branches on `ItemKind` in five places. `LeftIsMain` makes the left hand the main one for bows and two-handed items. The hand choice in the build step puts a two-handed main item on the left hand. The piece builder chooses between a block model, a shield, a spear, a sword and a mace. The strike path passes a cooldown only for weapons that are not two-handed. The windup is worked out from `state.DrawnAt` for two-handed items. All of these use names that have left the enum: `TwoHanded`, `BlockBiased`, `Cudgel`, `Whip`, `Rapier` and `Axe`.

The cause is the enum rework, not a change in behaviour. The server now treats a landed spear as `ItemKind.Throw`, and the card loader maps the word "throw" to `Throw`, "sword" to `Sword` and "block" to `Block`. So the thing this file called two-handed, a drawn spear that is held forward and has a windup, is now the throw kind. The sensible fix is a straight mapping: `TwoHanded` becomes `Throw`, `BlockBiased` becomes `Block`, and every blade or club kind becomes `Sword`. I could add a separate "two-handed" flag on `ItemDef` instead, but nothing else in the rework points that way. The server and the loader already agree that the throw kind is the spear, so keying on the kind keeps this file in step with them.

After the mapping, the `downsword` test only asks whether the item is a `Sword`. The old five-way distinction falls away, because everything melee that is not a shield shows with the sword shape at scale 0.30. Anything that is neither shield, throw nor sword still falls through to the mace shape with the 45° tilt. Tools, food, charms and use items get that shape too. I should check that this looks acceptable for tools in particular. The spear keeps its spear shape and no extra rotation, because the `!= Throw` guard skips the tilt.

There are edge cases in the hand logic. `LeftIsMain` must still return false as soon as the right item is a bow or a throw item, even if the left is one too, so the right hand wins a tie. A throw main item goes on `figure.LeftHand` only when that hand exists, and otherwise it falls back to the lead or right-hand rule. In the strike, a throw weapon passes 0 as its cooldown. Every other main weapon passes `CooldownMs / 1000f`. The windup stays clamped to 0..1 and is computed only when `DrawnAt` is not zero and `tickRate` is positive, so a spear that has not been drawn shows no windup. The comments still talk about "two-handed", so I should reword them to say thrown. Otherwise they will mislead the next reader.

Other places still need a look. Any other client code that switches on the old kinds will fail in the same way, for example `GripPlay.GripOf` and the swing or move tables. The loader now uses `Food` as its fallback kind, so an unknown item word shows with the mace shape.

Tests should check the following. A throw item in the left slot with a plain item on the right makes `LeftIsMain` true. A bow on the right makes it false whatever is on the left. A held throw item lands on the left hand of a two-handed figure and builds the spear shape. A `Block` item goes through `BlockModel.Make` with its fixed offset and tilt and is not marked as on the grip. A `Sword` gets the 0.30 scale and the 90° turn. The windup rises from 0 at `DrawnAt` to 1 after `DrawMs` worth of ticks for a throw weapon, and stays 0 for a sword.